Editing connections misbehaves in a few places. After deleting a connection, the editor still acts as if the old entry were selected and had unsaved edits. Refreshing the serial port list with no remembered port wrongly tries to restore and report a missing port. On the final path of the unsaved-changes check, edits are reverted and reported as handled. Each of these should be fixed.

When a connection is removed, the list item goes away, but _PrevSelectedIdx and the changed flags stay as they were. The selection change that follows probably treats the deleted entry as the previous one with pending edits, so it may prompt or write back to an index that no longer exists. I reset _PrevSelectedIdx to -1 and call ClearChangedStatus right after RemoveAt, before the new selection is computed. In the port refresh, the "remembered port missing" branch runs when currentPort is null, because Contains(null) is false. That adds a null item and shows a PortUnavailable message with no port name, so I check for null first.

The third spot is the final path of the bool-returning check that comes after the early return true. Right now it reloads the controls from the selected wrapper's Data, clears the changed status and returns true. That silently throws away the user's edits and reports that the caller may go on. I make it return false so the edits stay in place. I still need to check every caller to confirm that false keeps the current selection and does not reach a path that reloads or clears anyway. Tests should cover four things: deleting a modified entry raises no prompt afterwards, a refresh with no saved port adds no item, a refresh with a missing saved port still adds that port and reports it, and the final path leaves the edits untouched.